The test helpers can click buttons and set text, but they cannot send a keystroke to a text box the way its KeyPress handler sees it. That leaves no way to check that the numeric fields refuse non-digit keys. We need a way for tests to type a single character into a control and learn whether the form rejected it.

The Ambiente helper module already has routines such as Esperar, which lets pending events and timers run. The new test for Limpar and the numeric keys also has to check how the form filters keys. Filling in Text skips the KeyPress handlers entirely, and SendKeys would need focus and a real message loop, which makes it fragile in a test runner. OnKeyPress on Control is protected, so I will call it by reflection with a fresh KeyPressEventArgs and then read back Handled. That runs whatever KeyPress handlers the form attached, in the same way a real keystroke would.

The result is True when the control refuses the key. A test should assert True for a letter in a numeric field and False for a digit. A control-key case such as backspace is probably worth covering too, depending on how the form's handlers treat it. The module needs System.Reflection imported for BindingFlags, so that still needs checking.